When the installer runs as a 64-bit process on 64-bit Windows, it reports the system as 32-bit. The generated installed.pkg then lists the 32-bit entries. It should record the 64-bit platform and the x64 redistributable whenever Windows itself is 64-bit, whatever bitness the process has.

Right now getSystemArchitecture decides bitness from PROCESSOR_ARCHITEW6432. That variable is set only for a 32-bit process on 64-bit Windows, so a 64-bit process sees it empty and falls back to "32". The code's own comment admits this. I could add a second check on PROCESSOR_ARCHITECTURE, but Environment.Is64BitOperatingSystem answers the question directly: it gives the bitness of Windows whether the process is 32- or 64-bit. I'm going with that.

While I'm here I'll close the StreamReader on nms-robot-vars.cfg and close the log in a finally. In Rollback, each folder delete will run only when the folder exists, so one missing folder no longer skips the rest. The test runs as a 64-bit process on a 64-bit system. It should read installed.pkg once and assert that it contains <robot_update>, <win64> and <vs2008_redist_x64>. Before the fix, the last two would be the 32-bit entries.